Recorded events report the wrong start time. The start date is taken from when the action was created or logged, not from when it actually began executing. It should match the execution window, so that durations computed against the end date are meaningful.

Both EventEntity and NorterenEvent build themselves from an action. Each copies Text, EventCode, EndExecutionDate, IsError and ExceptionMessage, but StartDate comes from action.Date. EndDate already uses the execution-end timestamp, so the pair is inconsistent. Whatever action.Date means (probably creation or scheduling time), it is not the start of execution. Any start-to-end span gets inflated or skewed by queueing time. The action already exposes StartExecutionDate, so I'll read StartDate from that in both constructors. That keeps them symmetrical with EndDate, and I don't need to compute anything.

I still need to check whether StartExecutionDate can be unset for actions that never ran or failed early. If it can, StartDate would come out as a default value where it used to carry action.Date. Consumers that sort or filter on StartDate should also be checked. A test should build an action whose Date differs from StartExecutionDate and assert that both event types take the latter for StartDate while EndDate still equals EndExecutionDate.